The budget-month check count (probably `BudgetDAT.CheckBgtMonth`) fails whenever a team code is supplied. Called with a team such as "K443", the query errors out instead of returning a count, although the same call without a team works. The team filter should narrow the count as intended, so month checks keep working for team-scoped budgets.

Today the function builds its count query over bgtBudget by string concatenation. When `parTeamCode` is set, it appends a filter `ISNULL(B.bgtTeaCode,'') LIKE @acmTeaCode`. It then calls `SqlDbHelper.GetDbVal(sqlstring, Nothing, parCn, Nothing, -1)`. The placeholder is never given a value, so SQL Server rejects the statement as soon as a team is passed. That is the bug.

I could splice the team code straight into the string, as the other filters such as `parBgtSource` do. But the query already names a parameter, and `GetDbVal` takes a parameter collection, so the smaller fix is to honour that. I'll keep a `List(Of SqlParameter)` and add `@acmTeaCode` only when the team filter is appended, so the placeholder and its value always travel together. I'll pass the list in place of `Nothing`. Without a team, the list stays empty; I still need to check that `GetDbVal` treats an empty list the same as `Nothing`. The value goes to LIKE unchanged, so any wildcard is the caller's to supply. The other concatenated filters I leave as they are. A test should call the function with the team code "K443" alongside the existing no-team case and expect the count of 2.